The main window only lets me flash firmware, read the bootloader status and restart the device. To see or change a Modbus register I have to leave it, and nothing shows register values as they change. I want a Modbus section in the main window. It should connect and disconnect using the serial settings and device ID already entered there. It should show every register by name with its current value, kept up to date while connected. It should also let me write one or more values, separated by spaces, starting at a chosen address. Invalid values and communication failures should be reported clearly.

Today frmXMain drives a single background session, taskInterface, which runs the bootloader operations: writing binaries, reading status and restarting. The serial group (port, parity, stop bits) and numDeviceID feed ClassData.MainData through setMainData before a session starts. Nothing in this window talks Modbus. The register names live in ClassData.RegisterMap, the same enum frmRegisters uses for its labels, so I can name rows the same way without a second list.

I'll run a second task object for Modbus next to taskInterface, not fold Modbus into the bootloader task. The two protocols have different lifetimes. A bootloader operation is one-shot, while a Modbus connection stays open and keeps polling. The catch is that both go through the same port. So while Modbus is connected I disable grpSerial, btnWrite, btnReadStatus and btnRestart, and enable the register-write button only then. A single modbusConnected flag tracks this. Connect and disconnect share one button whose text switches between "Conectar" and "Desconectar". On connect I call setMainData first so the session uses what is on screen. Starting the task and registering the polling callback can both refuse. When that happens I leave the state as it was and tell the user to wait for the previous operation to end.

The grid gets one row per address from 0 up to, but not including, 0x78. Each row holds the enum name, the address and an empty value. The poll callback copies each value into the third column by index, which assumes the poll never returns more registers than there are rows. I'll need to check that the Modbus task reads the same range. For writes I split the text box on spaces, dropping empty entries. I parse each item as UInt16 and stop with a message naming the bad item and the 0 to 65535 range. The values then go out starting at numAddress. The failure callback has two cases. A null message means a single read or write failed, so I show a timestamped notice and stay connected. A text message means the port didn't open and the session has ended, so I reset the connected state and show the text. I'm relying on the task to keep that convention, so I'll confirm it. Closing the form also has to stop the Modbus task.

Outside this file, the designer needs the Modbus group box with the button, status label, grid and its three columns, the address spinner, values box and write button. The button's Click has to be wired to the handler.

Tests should drive the task the way the window does. Values written at address 10 should show up at offsets 10 to 12 in the next poll after the write completes. The neighbouring register should still read zero, and no failure should be reported. An empty write should count as a failure and never call the success callback. A device ID the board doesn't answer should produce failures and no polls.